A tracked collection loses two kinds of edits. When an item is replaced through the IList indexer, or the list is emptied through ICollection.Clear, no change is recorded, so the server never sees them. Both edits should reach the server on submit like other collection changes.

Right now the explicit IList<T> indexer setter writes straight to base[index]. ICollection<T>.Clear calls the plain Clear. Neither goes through the paths that log removals and inserts, so SubmitChanges carries nothing for them. The change tracker does not yet record an indexed insert as its own change set; once it does, I can build both operations from tracked primitives. I don't want a new replace or clear operation that the server would also have to learn. The setter becomes RemoveAt(index) followed by Insert(index, value). Clear removes from the end with RemoveAt(Count - 1) until Count is 0. Going from the end means each recorded index is still valid when the server replays it in order.

Clearing an already empty list records nothing, which is correct. A test should cover RemoveAt, Insert(0, …), an indexer assignment, then a submit, and check the exact order on a fresh client, for example 4, 5, 3. After that, Clear followed by a submit should leave zero positions on the server.